The main login dialog, like the other dialogs, sends UI control messages as bare numbers: 62 for a button click, 3 to show or hide a control, 7 to set text, 210 to set a progress bar value, and 4, 5 and 6 for visibility and position queries. Nobody can tell what a call does without looking the number up, and a wrong number in a copy-paste fails silently. I want every one of these calls to say by name which message it sends. Nothing visible may change: the same controls get the same messages and values.

Right now MainLoginDlg talks to its controls through AddMsg, AddCoroutineMsg and SendMsg with raw integer message ids. The constructor registers click handlers for ConBtn, CashBtn, RenWuBtn, HuoDongBtn and GmBtn with 62. RefreshBenefitBtn, InitUpdateConAndFightPoint and the player-info refresh toggle visibility with 3 and set text with 7. The Exp_pgsb and Con_pgsb bars get their fill fraction with 210. ModifyConPos asks whether Contime is visible with 4 and moves the Con label with 5. The initial Con position is read with 6. The code is correct, but its meaning only lives in the reader's memory of the numbering.

That is the whole problem: the numbers are opaque. In ModifyConPos, "SendMsg Contime 4" followed by "SendMsg Con 5" reads as noise. The comments around initConPos say the cached position must be read before anything moves the label, but the call that reads it does not say it reads a position. A typo such as 3 where 7 was meant would compile and quietly do the wrong thing.

The fix is to use the named UICtlMsg constants everywhere this file sends a message except the AddVoidMsg registration: BN_CLICKED for 62, CM_SET_VISIBLED for 3, CM_GET_VISIBLED for 4, CM_SET_POS for 5, CM_GET_POS for 6, CM_SET_TEXT for 7, and SLM_SET_VALUE for 210. Other dialogs such as GeneralStrengthDlg, GeneralEvolutionDlg and MainDlg get the same treatment, including GBN_CHECKED, GS_GET_VICE, STM_SET_UIATLAS and SPM_SET_SPRITE. I am choosing named constants over local consts in each dialog or small wrapper helpers like SetText or SetVisible. The constants stay one place to check against the control side, and wrappers would change every call's shape across many files for no gain. The edit stays mechanical, and each line keeps its target path, arguments and order. The ordering the comments depend on is left alone: visibility first, then ModifyConPos.

The main risk is a wrong mapping. The new code is only equivalent if each constant has exactly the value it replaces. I need to confirm in UICtlMsg that BN_CLICKED is 62, CM_SET_VISIBLED is 3, CM_GET_VISIBLED is 4, CM_SET_POS is 5, CM_GET_POS is 6, CM_SET_TEXT is 7 and SLM_SET_VALUE is 210. I also need to check the argument types still match what AddMsg, AddCoroutineMsg and SendMsg accept, so nothing falls through to a different overload. The float casts in the progress fractions stay, so Exp 50 of 200 still gives 0.25.

Some literals stay as they are for now. The AddVoidMsg registration for benefit/BenefitBtn still passes 62, the AddMsg(3202, "TuJianInfo", ...) calls in the general dialogs are unchanged, and the MessageDispatcher hook ids such as 10166 and 10320 are a different namespace altogether. The benefit button literal probably deserves a follow-up look for consistency, but it does not change behaviour.

A test should pin the constant values themselves, one assertion per name against the number it replaces. That is what guarantees this is a rename and not a behaviour change. Beyond that, a smoke check of the login dialog is worth doing. The five buttons should still fire their handlers, the GM button should show only when CheckGmLevel passes, the benefit tip count should appear and hide correctly, and the Con label should sit at its cached position when the countdown is visible and beside the bar foreground when it is not.